The local variable called fileheader does not hold a file header. It holds the BatchSync folder under LocalApplicationData, which is where exceptions, debug logs and supplier data are written. The misleading name makes this code harder to read. Rename it everywhere it appears so it says what it holds. Behaviour should not change.

In storeException, fileheader is built as the LocalApplicationData path joined with "BatchSync". The code creates that directory if it is missing and then joins a dated "_exception.txt" name onto it. The same pattern appears in the debug log path getter, the suppliers.json path getter and Save. In every case the value is a directory, not a header, so appDataFolder is the accurate name. I am only renaming the local variable in each place. I am not pulling the repeated folder-and-create logic into a shared helper, because that would be a structural change and this is meant to be a pure readability fix.

Each use sits inside its own method or getter, so the rename cannot collide with any other name. The file names and the directory-creation checks stay exactly as they are. No test should need to change. Existing behaviour, meaning the dated exception file ending up inside the BatchSync folder, should still pass.